The screenshot folder for report pages is built with Windows-only backslash separators. On a non-Windows build, or anywhere backslashes are not treated as separators, the ReportScreenshot folder is probably resolved wrongly. Report pages should be saved one level above the data path on every platform.

In OnShow, fileName is built by wrapping Application.dataPath plus "\\..\\" in a DirectoryInfo and appending "ReportScreenshot/". The string already mixes separators, since the suffix uses a forward slash while the parent step uses backslashes. On Windows both work. On platforms where backslash is an ordinary filename character, the "..\" step is not taken as going up a level, so the folder probably lands in the wrong place. Unity's dataPath uses forward slashes, so "/../" is the consistent choice and is accepted everywhere. DirectoryInfo's ToString returns the path as it was given, not normalised, so any path handling elsewhere must cope with the "..".

I keep the change small rather than rewriting the line with Path.Combine. The sumatraPath line below already uses Path.Combine, but it targets a Windows-only .exe. Other places that build screenshot paths with backslashes probably need the same check. A test should confirm that on each target platform the pages end up in a ReportScreenshot folder that sits next to the data folder.